The permission check at the start of this feature looks at the serial-letter permission, but access should depend on the data exchange manager permission. The Word installation check also uses registry area and scope names that no longer match the current API. Both need fixing so the gate checks the right right and the Word check keeps working.

Right now the entry check resolves IPermissionController, takes the primary database permission controller and asks HasPermission(DBPermission.SerialLetter, 2). If that fails it asks for level 16, which the comment calls "read selected". This file probably belongs to the data exchange area, so the right to ask about is DBPermission.DataExchangeManager. I keep both levels, 2 and 16, and the fallback order exactly as they are, and only change which permission is queried. Other files are moving to the same consolidated names, such as DatabaseManager and SystemManager, so the enum members here probably need to line up with that set too.

CheckIfWordIsInstalled calls RegUtils.KeyExists with RegArea.LOCALMACHINE and RegScope.APPLICATIONS. The other code now uses RegArea.CurrentUser, so the area names have changed. I switch to RegArea.LocalMachine with RegScope.AnyCpu and keep the App Paths\Winword.exe key as it is. Whether AnyCpu reads both registry views needs a look. A test should pin down three things: access with level 2 alone, access with level 16 alone, and denial with neither. It should also check that Word detection still succeeds where the key exists.